When the battery level maps to no image, the battery indicator's level setter fails instead of simply showing no picture. The setter should show an empty image in that case and still record the new level.

Today the level setter in this battery-indicator class builds a relative Uri from whatever GetBatteryImageFromBatteryLevel returns, then assigns a new BitmapImage built from it to ImageSrc through the Dispatcher. If that method returns an empty string for some levels, new Uri("", UriKind.Relative) is probably fine, but BitmapImage with an empty relative Uri probably fails. The try block only catches FileNotFoundException, so any other exception would escape the setter, and _level would not be updated. I'm not sure how GetBatteryImageFromBatteryLevel signals "no image". Treating an empty path as the case to handle is my best reading, and I should confirm it returns "" rather than null.

My plan is to keep the raw path string and decide inside the dispatched lambda. An empty path sets ImageSrc to null. Anything else builds the Uri and BitmapImage as before. Setting null is clearer than trying to catch whatever exception BitmapImage throws, and the existing FileNotFoundException handling stays as it is for a real but missing file. A null return would still throw on the Length check. A test should set a level that maps to an empty path and check that ImageSrc becomes null and the level is stored, then set a valid level and check that the image loads again.